When an InitUSBRecorder task is waiting in the task queue (for example while the recorder is busy recording from the room), later tasks such as Backup should still run, but the queue appears to stall behind it. A waiting recorder task should hold no other task back, so that backups and similar work are not delayed indefinitely.

For each task, the queue walks the earlier keys under "Tasks". It cleans up empty entries and otherwise checks whether an earlier task targets the same recording. It does this by comparing field 1 of both values with the extension stripped, where the extension comes from new FileInfo(path).Extension. Only the current task's path is checked for emptiness. An InitUSBRecorder task is stored as "InitUSBRecorder|", so its field 1 is empty. When it sits earlier in the queue, building a FileInfo from an empty string probably throws, and every task after it never gets past this duplicate check.

The fix is to treat a task without a path as matching nothing. I would add the emptiness test on the earlier entry next to the existing one instead of wrapping the comparison in a try/catch, which could hide real errors. I will also update the comment to say this. A test should queue an InitUSBRecorder task while the recorder is recording, with Backup tasks after it (one owned by an ended process). It should check that both backups complete and that the recorder task stays in place until the recorder stops.